When an enemy walks onto a ground banana, we need assurance that the banana is used up and the enemy stays stunned in place for two seconds scaled by its resilience, then walks on. Right now nothing checks this, so a regression could pass unnoticed.

The level tests already drive the game through PlayLevel, Frames and EngineLoop.RunFrame and inspect characters directly. Nothing in them covers an enemy meeting a ground banana. I can place one with game.AddGroundBanana on the enemy's NextTile, then run single frames until CurrentTile equals that tile. That way I don't guess how many frames the walk takes. At that moment the tile's GroundBanana should be null, and StunnedTime should equal 2.0f times Character.ResilienceCalculation(ResilienceStat), compared to three decimals so float noise doesn't fail it.

Checking the duration also needs behaviour, not just the field. I'll record Position2D, then advance one frame less than StunnedTime times 30. That rate probably matches the frame rate used by Frames, but it still needs a look. The position must not have changed. After three more frames it must differ. The small margin on each side allows for rounding of the frame count without letting a wrong duration slip through.